In the operation side panel, changes to safe retract distance, safe retract feed and connection feed are lost. The fields show the operation's values, but edits never reach the operation, so the machine simulation keeps using the old values. Edited values should persist.

The method that copies the panel's inputs back onto Command.Operation writes the name, the arc flag, max face distance and other settings. It skips three values that UpdateUI loads into m_DISafeRetractDistance, m_DISafeRetractFeed and m_DIConnectionFeed, and a comment even notes that they are not written back. So a user can change them in the panel, apply, and still see the operation keep its old retract and connection settings. Nothing suggests the omission is deliberate. The matching inputs exist and are already filled in, so the one-way binding is simply incomplete.

The fix is to assign the three .Value properties to SafeRetractDistance, SafeRetractFeed and ConnectionFeed, next to the other assignments, and to correct the comment. I still need to check that these input controls enforce sensible ranges, such as non-negative feeds, the way the other inputs written here presumably do. A test should load an operation, change each of the three fields, apply, and assert the operation holds the new values. It should also check that reloading through UpdateUI shows them.